When the player leaves the Kirilov sequence, the camera blends back toward its stored position and rotation, but the return is cut off after 0.4 seconds. The player can be left slightly off the original pose. The view should always end up exactly at the stored pose.

While Close_now is set, each frame lerps oJogador's position and rotation toward myCamera_Pos and myCamera_Rot, using Time.deltaTime * smooth. Lerping by a frame-scaled fraction only approaches the target asymptotically. Once exitTime reaches 0.4, the branch turns Close_now off, hides the fake soldiers, alerts the squad and reparents oJogador under oJogadorRecoil. The transform is left wherever the last lerp put it. How far off that is depends on frame rate and the smooth value.

I could stretch the time window or raise smooth, but neither guarantees convergence. I'll keep the 0.4-second cutoff and snap oJogador to myCamera_Pos and myCamera_Rot inside that exit branch, before the reparent. Snapping first means the world-space pose is set while the old parent is still in place. I'll also fix the comment, which currently says the pose may not reach the stored one. A test should check that after exit, oJogador's world position and rotation equal the stored values, even at a low frame rate.